When the vehicle window is pointed at the same staff member or strategy more than once, it attaches its handlers repeatedly. Each strategy change or transfer state change then makes the window refresh several times over. Every event should trigger exactly one refresh, however many times the window is re-targeted.

When the window is given a staff member that is an AirfieldStrategyStaff, it subscribes AgentStrategyChanged to vehicle.StrategyChanged. When the current strategy turns out to be a TransferStrategy, it subscribes TransferStrategyStateChanged to ts.StateChanged and then calls RefreshStrategyState. Neither path checks whether the handler is already attached. If the same vehicle is shown again, or the same TransferStrategy goes back through this switch, the delegate ends up on the event twice and the handler runs once per subscription. The existing unhook logic probably only covers an old strategy that differs from the new one. The comment about passing null as the old strategy suggests that case is not handled.

The simplest fix is to remove the handler just before adding it at both sites. Removing a delegate that is not attached does nothing, so this is harmless on first use and keeps exactly one subscription otherwise. I prefer this to tracking subscription state in fields. A test should show the same vehicle twice, raise StrategyChanged and StateChanged, and check that each handler runs exactly once.